Turning AR interaction on or off quietly does nothing for any of the touch tap/swipe, pinch-scale or car-mode pieces that are missing from the scene. A half-wired scene then looks fine while the car still accepts or ignores input. A missing piece should fail loudly instead.

Today `SetInteraction` fetches `TouchKitSetup`, `TouchScale` and `CarModeController` through `SingletonBehaviour<T>.Instance`. It null-checks each one and skips any that are absent. The intro flow relies on this toggle to lock interaction during scan and place. `CarModeController.Instance.Interactable` is expected to be false in `IntroPlace`. If one singleton is missing, the guard hides it and the flow carries on with only part of the interaction switched. Those checks are the cause. I drop them and call the three singletons directly, so a missing one breaks right at the toggle. I don't add logging or a softer fallback, because either would still let the flow continue in a wrong state.

Edge case: if `Instance` can return null (probably during teardown or in a scene without these objects), `SetInteraction` now throws. I still need to check every caller and scene that reaches it and confirm all three components exist there. Test scenes built by the host are included. Tests should pin down that the full intro runs on the real main scene and that `Interactable` is false in `IntroPlace` after a restart.